In the income add/edit window, the "Nieruchomości" (properties) field does not reliably show the properties from the main window. The list should arrive after the editor is created, so that opening the field shows the main window's properties. Ticking one must link it to the income being saved. Without this, a user cannot assign an income to a property when entering it.

The income window, FormDodajEdytujPrzychod, takes the main view as IDaneDoDodawaniaEdycjiPrzychodu and has a CheckedComboBoxEdit named checkedComboBoxEditNieruchomosci. The problem is the timing. The property list probably has to be handed to that editor only after the editor exists and the window is shown. If it is set too early, for example in the constructor before the DevExpress editor is initialised, the popup may open empty. The ticked items also need to be turned back into property ids, which the window exposes through NieruchomosciPowiazaneZPrzychodem. I still need to check how the window loads the list today and where that property gets its values from the editor's checked items.

The test should copy what the user does. It adds a vNieruchomosc with IdNieruchomosc 7 and Nazwa "Dom" to widokGlowny.Nieruchomosci. It opens the window in TrybPracyOkna.Dodawanie, calls ShowPopup, finds the visible CheckedListBox among the window's controls, and ticks the item whose text is "Dom". After Application.DoEvents it reads the linked ids and asserts they are exactly [7]. Matching on the item's text means the items must display the property name, so the display member matters as well as the data. Reading the result after DoEvents makes sure the tick has been processed before the ids are read. Finding the list among the window's controls assumes the popup list sits directly on the form, so the fix probably has to place it there.